Every web service method on c__n_webservice opens the shared application transaction through a connect helper whose name ends in an unclear numeric suffix, newconnectdb_2_1528663888. The name is hard to read and hard to search for, and it stands out from the rest of the class. The connect helper should be called simply newconnectdb at every call site. Behaviour must not change: it still takes the shared sqlca by reference and the datasource argument, and returns the same status string.

At present each method calls newconnectdb_2_1528663888 with the application's sqlca by reference and the datasource string d (as_datasource in one place). Some methods keep the returned string and test it against "1" or "Transaction already connected". Others discard it. The suffix gives no meaning, and the helper is called from many partial-class files, so any mismatch breaks the build. That means the helper's declaration probably has to be renamed to newconnectdb together with every caller. I still need to check whether any other overload or member named newconnectdb already exists on the class. If one does, the generic call with PBTransaction could bind to it instead. A forwarding alias that keeps the old name would leave both names in use, so I rename cleanly instead.

The call sites use several qualified forms: bare calls, this., PBTransaction, Sybase.PowerBuilder.PBTransaction and PB.PBTransaction. Only the identifier changes. The type argument and arguments stay as they are. In this file I update the three calls that assign to message, errmsg and r. Other files need the same edit, and I should search the project for any leftover old name, including reflection strings or event wiring. For a test, I would pin down that a method such as the one checking message still treats both "1" and "Transaction already connected" as connected after the rename. Beyond that, a successful build across all partial files is the main check.